The entity for E_IDIOGRAPHRECORD (EIdiographrecordData) declares the wrong primary key. It treats IDIOGRAPHDOCTORID plus PADRECORDNO as the key and marks IDIOGRAPHRECORDID as a nullable ordinary column. The table is actually keyed by IDIOGRAPHRECORDID alone, and the doctor id and pad record number may be null. Because of this mismatch, updates and deletes that go through the mapping match rows on the wrong columns, and records with a null doctor or pad number cannot be handled properly. The entity should describe the table as it really is.

Right now EIdiographrecordData's TableMap names IDIOGRAPHDOCTORID and PADRECORDNO as the key columns. Their ColumnMap attributes say non-nullable, and their backing fields start as string.Empty. IDIOGRAPHRECORDID is mapped as nullable and starts as null. Going by the comment on TableMap, the attribute lists the table name followed by its key columns, so the framework probably builds its key-based WHERE clauses from these names. A key that really lives on IDIOGRAPHRECORDID could then match several rows, or none at all.

I'm bringing the entity into line with the table, the same way other entities are being realigned alongside this one. CIrrresultData and FieldDictionaryData are gaining keys, ClinicReturnLeechdomApplyData drops DIAGNOSEID from its key, and DRAntepartumcheckinData moves its key to BIRTHREGISTRATION. I'll follow the convention those classes use. The key column becomes non-nullable and its field defaults to string.Empty. Columns that are no longer part of the key become nullable and default to null. The XML summary gets updated to name the new key as well.

I'm not considering something like a composite of all three columns. The table has a single record id, so IDIOGRAPHRECORDID alone is the key. Any caller that creates these entities will now have to set Idiographrecordid before inserting, because leaving it at string.Empty would most likely produce duplicate-key inserts. Callers that load or update rows by doctor id and pad number still need checking, to confirm they now go through the record id. A test should check several things. The mapping should report IDIOGRAPHRECORDID as the only key. An update should touch exactly one row, identified by that id. A row with a null doctor id or pad record number should load and save without errors.